The FTP service code hardcodes the same limits as bare numbers in several places: the number of transfer attempts, how deep the remote directory walk may recurse, and how many characters of an instrument id from a file name are kept. The copies can drift apart, as one spot already shows by comparing against the named id length but then cutting to a literal 6. Each limit should be defined once and used everywhere, with today's behaviour unchanged.

Today the transfer retry loop starts its counter at 6, and the post-decrement in `while (tryCount-- > 0)` runs the body six times. The directory walk recurses only while `depth < 5`, alongside the special-folder exclusions. The instrument id taken from the file name is cut with `instId.Length > 6 ? instId.Substring(0, 6) : instId`. These literals are repeated across at least two FTP service classes. In a third place the length check already uses `DefaultInstrumentIdLengthInFileName`, but the `Substring` still passes 6. That works only while the constant happens to equal 6.

I'll route every occurrence through named values: `MaximumTranferRetries` for the attempt count, `DirectoryRecursionLimit` for the depth bound, and the existing `DefaultInstrumentIdLengthInFileName` for both the comparison and the truncation length. I'm not adding a local constant per method, because that would keep the duplication. The values need to live somewhere all these classes can reach, probably next to where `DefaultInstrumentIdLengthInFileName` is already defined, and I still need to confirm that spot. To keep behaviour unchanged, the retry value has to stay 6, the recursion limit 5 and the id length 6. The nearby comments say "six attempts" and "six characters", and the id comment ties the length to the X6 hex form read from file contents. If any constant ever changes, those comments and that format have to change with it. The retry constant's name is misspelled. I'll keep the spelling consistent at every use rather than fix it piecemeal.

Tests should pin down that a failing transfer is attempted exactly six times. They should also check that the walk does not descend past depth 5, that an id longer than six characters such as "ABCDEF12" becomes "ABCDEF", and that ids of six characters or fewer, including empty ones, pass through unchanged.